When a user is registered, only the login, role, status and creation date are recorded on the profile. The bank, full name, email, phone, notification preference and terminal node are dropped. Registration should store all of these, so new users are fully described from the start.

Right now the registration path creates the membership account and calls Roles.AddUserToRole. It then loads the profile with UserProfileDBHelper.GetUserProfileByUserName and sets only UserType, Status (Active) and CreationDate before saving. The request message carries nothing beyond UserName, Password and UserRole. Any bank binding or contact details have to be filled in later by a separate step. Callers such as terminal deployment, which gathers FullName, Phone, Email and NotificationMethod, probably want the created user complete in one go.

I'll add BankId, Email, FullName, NotificationMethod, Phone and TerminalNodeId to the registration request and copy them onto the profile before SaveUserProfile. That keeps a single write, rather than a second update call afterward. TerminalNodeId is a long? in the request but the profile appears to hold an int?, so I cast it. A value beyond int range would overflow, so that needs a look. NotificationMethod is a non-nullable int, so it defaults to 0 when callers omit it. A test should register a user with each field set, reload the profile, and check the values round-trip, including null BankId and TerminalNodeId.